Tests that save numbered documents (purchase requests, consignments, manifests, fleet) each have to insert their own AUTO_NUMBER parameter rows first, copied across several test classes with differing digit counts. The test database should already provide this numbering, so tests read like a real setup and stop repeating it.

Today `TestDatabase.AddAutoNumber` inserts an AUTO_NUMBER row into `[Param]` with table, field and prefix, four digits and a start of 1. `OrderTests` keeps a private variant that also takes digits and start. `TransportTests` has `SeedConsignmentNumbering` plus inline inserts for MANIFEST and FLEET, and `AutoManifestTests` has `SeedManifestNumbering` for MANIFEST and MANIFEST_TEMPLATE. Once the connected test database carries these parameters itself, a second insert would leave two rows with the same Param and Code. The number lookup would then probably read the wrong row or fail, so every one of these seeders has to go, this shared one included. Before deleting it, I still need to search for other callers of `AddAutoNumber` and of the Friend `SeedConsignmentNumbering`.

The default numbering uses four digits, so expectations move to the shared shape: "PR0001" instead of "PR000001", and "T0001" instead of "T001". The test that depends on six-digit numbers should not insert a duplicate row. Instead it updates `NumField1` on the existing PURCHASE_REQUEST row. The tests should pin down that a fresh database numbers a document as its prefix followed by four digits starting at 1.